Two fixes are needed. Inspecting the type paths of an object graph that refers back to its own ancestors currently loops without end; the cycle should stop after one level. Overwriting an existing key in the shared dictionary through the indexer leaves slicing stale and out of order. Both should have tests.

TypeInspector.GetTypePath walks the sample with an explicit stack of (object, path) pairs. It only skips nulls, so a Loop whose Next points back to an ancestor gets expanded again and again. I'll carry an ImmutableStack of owners with each entry and skip any object already among its owners, compared with ReferenceEqualityComparer. A global visited set would be wrong, because the same instance can appear under sibling paths and each path should still be listed. The test builds a two-node cycle. It checks that "Next.Next" still gets a node and that this node has no children.

SharedDictionary keeps a separate list of values for Slice, but its indexer setter writes only to the inner dictionary. Assigning a new key never shows up in Slice, and overwriting a key leaves the old value there. Removing by value can also drop the wrong entry when two values are equal. I'll store key/value pairs in the list and look them up by key through the dictionary comparer. The setter will replace the pair in place so order is kept, or append it if the key is new. The test overwrites "c" with 5, adds "e" with 6, and expects [1, 5, 4, 6].